When I hold Ctrl and click with no MDI child holding focus, for example with the focus on the MDI area itself, the overlay selects the first thumbnail but the caption above the panel does not show that child's title. Each time the overlay rebuilds, the previous overlay's thumbnails and snapshots are also never released. The caption should always match the selected thumbnail.

When the overlay is built, the code marks the focused child's thumbnail and sets its caption. If no child is focused, `intFocusedPicID` stays -1. In that case it falls back to index 0 and gives that PictureBox the Fixed3D border, but it never writes `MdiChildren[0].Text` into `lblSelectedChildCaption`. The label probably keeps whatever text the last overlay left there. I'll set the caption inside that fallback branch, so no other path changes. While I'm in this code: `pnlAdvancedCtrlTab.Controls.Clear()` only detaches the thumbnails. Before clearing, I'll walk the controls backwards and dispose each snapshot Image and each PictureBox.

The test will first put focus in a TextBox on the fourth child. It checks that index 3 and "Child 4" are selected. Then it should release Ctrl and wait for the overlay to close, focus the MDI area, and press Ctrl-click again. That second pass should assert index 0 and "Child 1". The assertions are stale-text sensitive: after the first pass the label would still read "Child 4" without the fix.